Every place that subscribes to, unsubscribes from, or raises an `EventMgr` event casts the `ECoreEventType` value to `int`. The casts clutter the call sites and throw away the enum's type. The event API should take the enum directly so callers can pass event IDs without casting.

In `UITaskReWard`, `addEventListener` and `removeEventListener` register and unregister `OnAddReWard` for `EID_TaskShowReward_Reopen`. They cast that ID to `int` before handing it to `EventMgr.Instance`. The same cast pattern appears in many UI classes. Presumably this is because the listener methods, and the `CoreEvent<T>` constructor that `UITaskEmpire` uses for dispatch, take an `int` key. I want the caller side to pass `ECoreEventType` as-is. That means the `EventMgr` add, remove and dispatch signatures, and the `CoreEvent<T>` constructor, need to accept the enum. I still need to check how that is done in the manager.

The edge case that matters is add/remove symmetry. If the enum is converted to a key differently on registration than on removal, `OnAddReWard` could stay subscribed after the window closes. Every call site has to move at the same time, or the old `int` overloads must keep working. A test should add a listener, dispatch, remove it, dispatch again, and check that the handler fires exactly once.